After a retry, the game misbehaves. Ad event handlers from earlier games stay registered, so a completed SaveMe video can trigger the save more than once. Demo houses no longer spawn ahead of the new player. We want each retry to act like a fresh game: exactly one ad-completion response, and houses placed correctly relative to the current player.

GameManager subscribes anonymous lambdas to VideoAd's static events in its setup and never unsubscribes them. Each reload of the game scene adds another set, so one completed ad logs "Ad completed" and calls SaveMe once per game played. The completion handler also responds to any screen name, not just SaveMeVid. I'll keep the lambdas in fields and remove them in OnDestroy. Filtering on the screen name alone would not stop the pile-up. The activeSceneChanged lambda in ActivateMainMenu leaks the same way, so it should remove itself. DemoHouseSpawner caches playerTransform at Start, and after a retry that points at the destroyed player. I'll look the player up again whenever the cached reference is gone.

The tests should check that clicking SaveMeVideo after a retry logs "Ad completed: SaveMeVid" exactly once. They should also check that the house spawns 14 to 20 units ahead after Retry, and that Game.isDead holds after the exit-ad path.